Starring messages breaks once several users star the same one. If someone else stars a message after you, you cannot unstar it. Separately, opening a conversation by a message's id fails, because chat ids are strings and the conversation endpoint only accepts a number. Each user should be able to toggle their own star without touching anyone else's, and a conversation should load from a message's real id.

The star toggle keeps starring users in `IsStared` as one `|`-separated string and edits that string directly. When the field is null it stores the current user. When `Contains` finds the user's id, it removes only "|" plus the id, so a user at the front of the list has no leading separator and their id stays. If user A stars first and B second, A's unstar leaves "A|B" unchanged. `Contains` also matches on substrings, so id 1 counts as present inside 12. After the last star is removed the field is an empty string, not null, so the next star stores "|id". Instead of adding more special cases, I'll split the field on `|`, dropping empty entries, and treat it as a list. If removing the user's id succeeds, that is the unstar; if not, I add the id. Then I join the list back. This handles null, empty, front and middle positions, and exact id matches.

`GetConversationAsync` takes `long ChatId`, but chat ids come back as strings, so the route `conversation/{chatid}` cannot bind them. I'll change the parameter to string in the manager, its interface and the controller action. Any other callers still need a look. Tests should check two cases. When two users star a message and the first unstars it, `isStared` holds only the second user's id. A conversation fetched by a sent message's id returns that message.